When the automatic steal-power gain has already pushed the player's steal power above the pickups' maximum, picking up a steal-power item clamps the power back down to that maximum, so the pickup costs the player power. A pickup should never lower steal power.

CalStealHealty keeps adding power over time until stealPowerAutoMax, and AddstealHealty clamps to stealMax. The run test is built on the idea that the automatic gain can carry stealPower past stealMax. When a pickup arrives in that state, AddstealHealty adds its amount, either the _PowAdd ability value or the normal path, then sees stealPower above stealMax and sets it straight to stealMax. The pickup ends up taking power away.

I don't want to drop the clamp, because pickups should still fill only up to stealMax. I also don't want to skip the pickup entirely when power is above the maximum. My plan is to record stealPower on entry and clamp to the larger of stealMax and that starting value. Then a pickup below the cap still fills to stealMax, and one above the cap leaves the power unchanged. I'll update the CalStealHealty comment to match. The test runs the stage until stealPower exceeds stealMax, calls AddstealHealty(50), asserts that power did not drop, and checks that no host errors occurred.